In CheckComputerButtonPresses, the current sequence element lives in a one-letter local, `g`, which reads poorly. The name should say that it is the button being played back from the computer's sequence. Behaviour must stay the same: same beeps, same tints, same branches.

CheckComputerButtonPresses takes `sequence[sequenceIndex]` into a local called `g`. It then checks `g.type` against "A", "B", "X" and "Y", and calls SequenceUpdate with the matching button, tint and beep sound. The logic is fine, but `g` tells a reader nothing. In this method the value is clearly the button the computer is showing at this step, so I'll call it `sequenceButton`. I'll avoid a generic name like `current`, because `sequenceButton` matches the `sequence` field and the `aButton`/`bButton` naming that sits around it.

The local is used only inside this method: the assignment and the four `type.Equals` checks. Renaming every use keeps the branches and their order exactly as they are, and it doesn't touch SequenceUpdate or the index handling. I'll leave the odd indentation alone so the change stays a pure rename. No test should change. The existing playback path should still pick the same button, tint and sound for each type.